Probability-based judge skills fire with the opposite of their stated chance. A skill that turns a miss into a perfect, and the Garud probability skill that yields a good judgement, succeed when they should fail. A skill with a small effect value fires almost always. The chance of success should equal the skill's effect percentage.

Both probability skills roll a value in [0,100) by taking Util.getRandDec() and multiplying it by 100. They then compare the roll to _skillData.effect. In the miss-to-perfect branch, and in the _kGarudProbability case, the skill fires when the roll is at or above effect. That gives a success chance of 100 minus effect, which is inverted. An effect of 10 would succeed about 90% of the time. The comment above the miss branch states the same inverted rule, so it is wrong too.

The fix is to flip both comparisons to rand < effect, which makes the chance exactly effect percent. Using strict less-than keeps the edges right: effect 0 never fires and effect 100 always fires. I correct the comment to match. I probably should also check any other skill cases that roll this way.

A test should stub the random value and confirm that rolls just below and at effect land on each side of the threshold.